Exporting a legal entity's founders who are individuals to the XML format can crash with a null reference. This happens when a founder's slot in the individual-founders array was never filled but a matching share or pledge record still exists. The export should skip attaching share and pledge data to such empty slots and carry on, rather than aborting the whole conversion.

Inside the loop over listB, for each founder index i, the code collects matching RecordUchrDolya entries, where Num matches and IdVidObj equals 3. If the first one is non-empty, it assigns УчрФЛ[i].ДоляУстКап and calls Fill. It then collects matching RecordUchrZalogDolya entries and builds УчрФЛ[i].СвЗалог from them. Neither step checks that УчрФЛ[i] exists. Judging by the surrounding structure, the element is probably only created earlier in the loop under some condition. When it is null but share or pledge rows match that founder's number, dereferencing it throws a NullReferenceException.

The smallest correct fix is to add an УчрФЛ[i] != null check to both conditions. I could instead create the element on demand. But that would emit a founder record with no identifying data, which is probably worse than skipping it. I could also continue the loop early, but that might skip other work later in the iteration that I haven't reviewed, so the local guards are safer. A test should cover a founder whose element stays null while matching share and pledge rows exist. It should confirm the export finishes and that the other founders still get their ДоляУстКап and СвЗалог.